Iteration dates cannot be cleared today. Setting an iteration's start or end to nothing crashes instead of being accepted, and so does charting an iteration that has no end date. Users need to blank either date, and iterations without dates must still work and chart normally.

The Start and End setters in the iteration view model compare with value.Value whenever the other date is set. Passing null to either setter therefore throws instead of clearing the field. The chart data builder also has a problem. After the real data points, it pads with zero-value filler days up to End.Value.Date, which throws when End is null. The fix is to compare the nullable values directly. With lifted comparisons, null >= End and null <= Start are false, so the guard lets the null through and _desc stores it. Strict ordering still holds when both dates are present. The filler loop should run only while End has a value.

I am keeping the existing rule that a value which breaks ordering is silently ignored. I am not making null a special case with its own branch. A test should set Start to null and check that it stays null. It should then restore Start, set End to null, and check that HasDates becomes false. Other callers of End.Value may need a look as well.